The message contracts in the DisplayService contracts assembly take their XML namespace from several different constants: some use DisplayServiceNameSpace.DisplayService_Message, some Namespaces.Message, and some WCFNamespaces.MessageDisplayService. ViewerUpdateRequest is one of them. With several sources, nobody can tell at a glance which namespace a message goes out under, and the sources can drift apart, which would break WCF clients and the service. All message contracts in this assembly, ViewerUpdateRequest included, should take their message namespace from one place owned by the DisplayService contracts. The namespace on the wire must not change.

ViewerUpdateRequest is a WCF MessageContract. Its wrapper namespace and the namespace of every MessageBodyMember come from DisplayServiceNameSpace.DisplayService_Message. The members are IsObjectNameChange, IsStation, the obsolete int ObjectOID, DatabaseId, ObjectPath, StationType, ObjectOID_Long, HostName, StationInLines and ViewerRegistration. Its sibling contracts are not consistent with it. GetViewersRequest uses Namespaces.Message. GetAllMessagesRequest uses Cyretix.As.Oib.Common.Constants.WCFNamespaces.MessageDisplayService for its wrapper and the short WCFNamespaces.MessageDisplayService for its body members. So one logical namespace is reached through at least three names.

The root of the problem is that the namespace has no single owner. The engineer I have in mind wants every contract in the DisplayService contracts assembly to point at Cyretix.As.Oib.DisplayService.Contracts.Constants.NamespaceUriMessage. That puts the definition next to the contracts that use it. I considered standardising on one of the three existing names. Two of them come from outside this assembly, DisplayServiceNameSpace probably through the Cyretix.As.Oib.Common.Utilities import and WCFNamespaces from Cyretix.As.Oib.Common.Constants. That would keep the contracts coupled to shared code they do not own. I write the reference fully qualified on purpose. A bare "Constants" is probably ambiguous next to the Common.Constants namespace that the other contracts already pull in, and the long form leaves no doubt which type is meant.

The most important point is wire compatibility. WCF serialises the wrapper element and each body member with these namespace strings. If NamespaceUriMessage holds even a slightly different URI than DisplayService_Message, every deployed client and server drops or rejects the members without any warning. So I still need to check that the new constant's value is exactly the old strings. I also need to check that DisplayService_Message, Namespaces.Message and WCFNamespaces.MessageDisplayService really resolve to the same value today. If they differ, unifying them would quietly move some contracts to a new namespace, and that needs its own decision.

Inside ViewerUpdateRequest everything other than the namespace expression stays as it is. The explicit Order = 26 on ObjectOID_Long and Order = 27 on HostName remain. The Obsolete attribute on the int ObjectOID remains. Member types remain, and so does the mix of fields and properties. Only the namespace source changes, so the element order and names in the body should come out identical.

Other files need the same treatment. ViewerUpdateResponse, SendMessageRequest, SendMessageResponse and GetViewersRequest get the same replacement. In GetAllMessagesRequest the body members move to the new constant, but its wrapper attribute still points at WCFNamespaces.MessageDisplayService. That wrapper is worth another look if it is meant to come from the same place. Once nothing references DisplayServiceNameSpace.DisplayService_Message or Namespaces.Message, I can check whether those constants are still needed. Removing them could break consumers outside this assembly, so I leave that for later.

A test should fix the serialised form. It should serialise a ViewerUpdateRequest with every member populated, the obsolete ObjectOID and a non-empty StationInLines included. Then it should assert that the wrapper element and each body element carry the same namespace URI as before, and that ObjectOID_Long and HostName keep their relative order. A round-trip test against a message captured from the current build would also show that old and new endpoints still understand each other. The same checks are cheap to repeat for the other contracts that change.